The Inventor helper code is cluttered with casts that do nothing: double and int conversions in the colour-to-System.Drawing.Color path, and "as SketchEntity" on the arguments to sketch constraint calls. They make the code harder to read and fire analyzer warnings. I want them gone, with behaviour unchanged.

The colour conversion builds a System.Drawing.Color with FromArgb, casting Opacity times byte.MaxValue to int and casting R, G and B to int one by one. Opacity is probably a double, so multiplying by byte.MaxValue already happens in double arithmetic. The explicit (double) adds nothing, and truncation still gives 127 for 0.5, as the comment says. The component casts are redundant if R, G and B are byte or int, since both convert implicitly to FromArgb's int parameters. I need to check their declared types first. If any of them is wider, the cast has to stay.

In the arc-update code, dummyArc and oldArc go to AddGround, AddConcentric and AddEqualRadius through "as SketchEntity". If their static types already derive from SketchEntity, the upcast is implicit. Using "as" also hides any type mismatch behind a null instead of a compile error, so dropping it is better than turning it into a hard cast. Neither edit should change runtime behaviour. A colour test can pin down alpha 255 for opacity 1 and 127 for 0.5.